The Google Calendar timeline creates a calendar service object each time it fetches events, lists calendars or loads colours, and never releases it. Over the life of the app, frequent refreshes leave these objects and their connections piling up. Each service should be released once its request has finished, so that repeated refreshes no longer leak resources.

Today each of the three callers gets a service from GetCalendarServiceAsync and keeps it in a local variable: the event fetch, GetCalendarList and FetchCalendarColors. Nothing ever disposes that service. The Google client service is disposable, and it probably owns an HTTP client. Events refresh on a timer, so every refresh leaves one undisposed service behind. The fix is to turn each of those locals into a using declaration. The service is then disposed when the method exits, and that also holds when the API call throws. I could cache a single service instead, but that brings trouble with credential lifetime and with per-timeline keys. Scoping the service to one call keeps the current behaviour.

One edge case matters. The event path calls FetchCalendarColors, which now disposes its own service before the outer method creates another one, so the two never share an instance. This is fine because awaits complete before disposal. The wizard also gets more careful when the calendar list fails to load, and it copes with a null CalendarList. A test should check that every service handed out is disposed, including when the API call throws.